The refund/file test that checks nameless remote downloads repeats the same pattern twice. Once with an application client id and once without, it calls DownloadRemoteFile twice on the same URL and asserts the two keys differ. Both cases make long, near-identical assertion lines. I want this to read as one check run over both inputs, with the same coverage, so the two cases can't drift apart.

Right now the test defines a local NamelessAsync helper. It posts FileServersAdmin/DownloadRemoteFile with a given input and returns the "fileName" from the response. Two Assert.NotEqual lines follow, each calling the helper twice with freshly built anonymous objects. One object carries applicationClientId = clientId and remoteFileUrl = url + "pic.png". The other has only the remoteFileUrl. The point being pinned is that a fetch without a fileName never reuses an earlier key, for both the client-scoped and tenant-level paths. The duplication hides that the two lines are the same check.

I'll rename the helper to FetchedNameAsync, since it simply returns the fetched name. Then I'll loop over an object array holding both inputs, calling it twice per input and asserting the results differ. Reusing one input object for both calls is fine because the helper wraps it in a new { input } each time, so the request shape is unchanged.

A theory-style parameterisation would split one test into several. That doesn't fit, because these checks sit inside a longer scenario that depends on earlier setup like clientId and url.

Coverage stays the same: two inputs, two calls each.